A shock switch with an automatic turn-off delay misbehaves when it is hit again while it is still locked after a use: the second hit is treated like a fresh use. While such a switch is locked, further shocks should leave it exactly as the first hit left it, so players cannot disturb its timing.

In EletrickProjectileSwitch, when a hit is handled, the first branch only covers DoOnce switches that can still switch. The else-if then runs for any switch whose TurnOffAfter is non-zero, and it does not check CanSwitch. So a timed switch that has already been used and is locked still enters that branch on every later hit. It sets CanSwitch to false again and, per the comment, sets up the shared turn-off and re-enable delay again. A switch with DoOnce set and CanSwitch already false also falls through into that branch if it has a delay. I want the branch to act only when CanSwitch is true, which matches how the DoOnce branch is guarded. I prefer that to cancelling and restarting the pending delay, because a restart would keep stretching the lockout with every hit.

The J11 shock test should pin this down. I'll add a second switch in reach that starts off, with TurnOffAfter at 0.5. After the final Shock(1f) it should still be on and still unable to switch. That shows a locked timed switch ignores the repeat hit while the ordinary lever keeps toggling.